Saving a new draw in the archive editor writes it to disk, but the main window stays on the old data. The draw has no proper position or monthly number until the program restarts. The draw selector can't reach it, and the number statistics grids don't count it. Delete has the same gap. Also, starting the draw selector at a given date lands on the first draw instead of that date. After Save or Delete, the archive should be consistent and the main window should move to the latest draw with up-to-date statistics, just as it does at startup.

Today the Save handler in UC_Archivio adds or updates the draw, calls SetupFromArchivio and _archivio.Salva, shows "Archivio aggiornato" and goes back to read mode. The in-memory Estrazione it just added never gets an Indice or IndiceMensile that match its position and month. The Delete branch does the same and, after Initialize and SetupFromArchivio, only calls VisualizzaEstrazione. Nothing tells the hosting form that anything happened. So the FormMain selector keeps its old maximum, and the grids keep showing statistics computed without the new draw.

Working out Indice, IndiceMensile and UltimaDelMese by hand after an edit would duplicate logic and could go wrong when a draw is inserted into an earlier month or removed from the middle. The loader already assigns all of these from file order. So after saving, I want UC_Archivio to call _archivio.Carica again, redisplay the draw at the scroll position, and raise a notification. A new ArchivioAggiornato event fits. The control lives in EuroJackpot_UC and knows nothing about FormMain, so an event keeps that separation. I'll put the reload and the raise in one private method and call it from both Save and Delete. FormMain subscribes in the designer wiring.

In FormMain's handler I restart uC_SelezioneEstrazione1 on the last draw with Startup, using NumeroEstrazioni as on Load. I then call the EstrazioneChanged handler myself with that draw. If the selector already shows that index, it probably raises nothing, and after an in-place update or a delete the grids would stay stale. Calling the handler again is cheap compared with missing a refresh.

While checking the selector, I found a separate bug in its date-based startup. Setting numericUpDownIndiceEstrazione.Minimum to 1 pushes Value up from 0. That fires the value-changed handler, which overwrites _dataEstrazioneAttuale with the first draw's date. The picker is then assigned that overwritten date, so the date asked for is lost. The fix is to capture _dataEstrazioneAttuale before touching Minimum and assign the captured value afterwards.

For tests, the existing FormMain test builds the temp-folder setup inline, so I'll pull that into a small factory and reuse it. The new FormMain test adds a draw dated 2025-03-21 after the 22 sample draws and saves it. The Save button would block on a MessageBox, so the test invokes the private reload method through reflection. It then pins four things. The draw comes back as index 23 with IndiceMensile 6. The selector's IdxEstrazione is 23. Number 1, last drawn in draw 19, shows delay 0 only when draw 23 is counted. Moving the picker to 2025-03-18 gives index 22 and delay 3, and moving it back restores 23 and 0.

A second, smaller test starts UC_SelezioneEstrazione on a three-draw archive at 2025-01-07. It asserts that the last reported draw is the same object as index 2, that IdxEstrazione is 2, and that Value is that date. This guards the Minimum side effect directly. In the designer I'll also drop the fixed sizes on the two user controls, which probably lets them take their own size.